The system-theme border painting code passes bare numbers to the Win32 drawing calls. A zero is given as the pen style to every CreatePen call, and a 10 is given as the edge type to DrawEdge. Readers have to know the Win32 headers to tell that these mean a solid pen and a sunken edge, and one nearby comment already calls the edge "raised" when it is sunken. I want these calls to say what they mean by name across the theme painting code, so the intent is clear and the comments match the code. What is drawn must not change.

The painting routine builds its border from lines. It creates a pen in one system color, selects it and keeps the old pen, draws a segment with MoveToEx and LineTo, then swaps in the next color's pen and deletes the previous one. At the end it restores the original pen. Every CreatePen call gets a literal 0 as its style. After the lines, it draws the left and bottom edges of a strip at the right edge of the bounds with DrawEdge. That call passes 10 with an inline EDGE_SUNKEN comment and 9 commented as BF_LEFT | BF_BOTTOM. The numbers are correct Win32 values. Only the comment keeps the 10 from being opaque, and nothing at all explains the 0.

The real cost shows up elsewhere. In a sibling painter, a DrawEdge call passes the same 10, and its comment claims the strip gets a raised edge. A named value would have made that wrong comment obvious. So I'll add named constants to WinApi, PS_SOLID and EDGE_SUNKEN, and use them at every call site: here, in the sibling frame painter with the same four-pen sequence, and in the title-bar bottom border. I'll also correct "raised" to "sunken" in that comment. PS_SOLID should be 0 and EDGE_SUNKEN should be 10, so the arguments reaching GDI stay exactly the same. I still need to check whether WinApi already declares either name before I add them, to avoid a duplicate.

I could also replace the border-flag literals now, the 9 here and the 13 in the title-bar painter. I'm leaving them as they are so this change stays focused on pen style and edge type. The 9 already carries a comment naming its flags. Flag names can be a separate pass, which would then need BF_LEFT, BF_BOTTOM and whatever 13 combines, checked against the headers. Nothing else changes: pen width stays 0, the colors and coordinates are untouched, and the select, delete and restore order stays as it is, so no pen leaks or double deletes are introduced.

Because the output should be pixel-identical, the useful test pins the constants. PS_SOLID must equal 0 and EDGE_SUNKEN must equal 10, so a later edit to WinApi can't quietly change the pen style or edge type. Beyond that, a render of the affected borders before and after should match exactly. A check that each call site still compiles against the WinApi signatures is enough; the constants probably need to be int-typed to match the existing P/Invoke declarations, which I should confirm.